The Android internet rates adapter no longer lines up with the API view models. The shared models now use suffixed names such as RateGroups_GetInternetRates_Data_1, GetEquipmentResult_1 and GetSpeedChangeResultRecord_1, while the adapter still expects the old internet-rate type. The Android project should build and run against the current models, so the rates list keeps showing speed tiers, with no change in what users see or in how selection works.

InternetRatesAdapter keeps two lists of RateGroups_GetInternetRates_Data. AllSpeedRates holds every tier and FilteredSpeedRates holds the subset on display. Both come in through the constructor along with an OnItemClickListener. Its nested ViewHolder stores a single Rate and an AllRates list of the same type. The activity that builds this adapter is moving its AllSpeedRates and FilteredSpeedRates to RateGroups_GetInternetRates_Data_1, and the service calls are moving to suffixed methods such as Account_GetEquipment_1. Because of that, the adapter's constructor signature and property types must switch too, or the lists the activity passes in will not match. Why the models carry these suffixes is unclear to me, but the rest of the codebase is being moved onto them consistently, for example InternetUpgradeAdapter and ManageMOPAdapter. So I retype instead of adding a conversion layer or keeping both types alive.

The edit is a type swap: the two backing list properties, the constructor parameters, and the ViewHolder's Rate and AllRates. The binding and filtering code in between should stay the same as long as the _1 type exposes the same members. I still need to confirm that property by property when it compiles. Any other adapter or activity that builds lists of the old type probably needs the same treatment. There is little to unit test here. The check is that the project builds and the rates screen still lists tiers, filters correctly, and passes the right Rate to the click listener.